On the strengthen panel (UIStrong), clicking the two top tabs does nothing. Players cannot switch between the world boss view and the strengthen view, so the world bosses cannot be reached from this panel. The tabs should switch the two views and switch back again.

In Awake, UIStrongControl only subscribes Ref to the Ref_StrongInterFace event, and Ref is the method that picks which view is shown. The two tab buttons, m_button1 and m_button2, have no click handler, so nothing ever calls Ref from the tabs and the panel stays on the view it opened with. I'll bind each button's onClick through UIEventListener, calling Ref with 1 or 2 and passing UIStrong.m_rowIndex. That way the current row is kept rather than reset. This reuses the same Ref path that the event already drives, so I'm not adding a second toggle routine that could drift out of step with it. Assigning onClick directly, instead of adding to it, avoids stacking handlers if Awake runs again on the same button.

The activity test should pin this down. It should click Tab1 and check that the WorldBoss view is active and the Strong view is inactive, then click Tab2 and check the reverse. While in that test, I'll also click Types/Node1 and check that the info grid shows that other kind's ways (language 890102). This covers tab switching inside the Strong view.